When a document's decision ledger can't be loaded, saving still quietly reports the decisions as saved. It does this by treating the session as having no document at all. The user ends up believing their decisions were stored when they were only held for this session. A save should say plainly that nothing was kept.

In the load path, the catch block sets `problem` to the exception message and returns the map early. It leaves `HistoryKnown` at whatever the map started with. In the save path, once there are unsaved changes, `!IsPersistent` is taken to mean no document is open. In that case it calls `Ledger.MarkSaved()` and reports success. A failed ledger read probably also leaves the map non-persistent, so it goes down that same silent "nothing to save to" branch. That hides the failure. I'll mark `HistoryKnown = false` in the catch and require `HistoryKnown` before taking the quiet branch.

With that, a genuinely document-less session still saves quietly. A session whose ledger couldn't be read falls through to the branch that reports a problem. I still need to confirm that this later branch gives a clear message and does not try to write. The early return for no pending changes stays as it is.

Tests should cover three cases. A throwing ledger load followed by a save should return false with a problem set. A session with no document should still return true. A save with nothing pending should return true even when the history is unknown.